In clsUsers, the channel-permission query run on the offline record servers branch fails instead of returning the user's accessible channels, so those users get no channel list. The query needs to run correctly and return channels with their card numbers for the given iUserId.

The SQL string built for the offline branch has two faults. First, it says "inner(Join)", which is not valid T-SQL. It looks like an editor auto-formatted a keyword as if it were a VB call. Second, the join to OfflineCard compares ca.cardid with c.cardid, but this query has no alias c. The tables are rs for Offlinerecordservers, ch for offlinechannel, o for tblsecurityobjects and ca for OfflineCard. The card id belongs to the channel, so the join condition has to be ch.cardid. Either fault alone makes SQL Server reject the whole statement.

I am keeping the rest of the query as it is: the columns selected, the filter on chobjectname = 'Channel' and chproject = 'TelsacontactManager', and the string concatenation of iUserId. The other branch above this one probably builds a similar query, and I still need to check that it doesn't have the same auto-formatting damage. A test should run this query for a user who has channel rights on an offline server. It should confirm the query executes and returns rows with chCardN filled in from the matching OfflineCard.